The player's saved data has no way to keep friendship-draw progress. There is nowhere to record the guaranteed-draw counter or the lifetime count of friendship draws. There is also nowhere to store accumulated draw points, which unlock a points draw at 1000. Without these, draw progress and points cannot survive between sessions.

The player data class in ETModel exposes persisted fields as properties over short string keys, read with GetInt and written with SetInt. "ss" is one example, and BoxRandomRecord is stored as a DData. Nothing there holds friendship-draw state. The draw logic needs three counters that persist: the pity count toward a guaranteed result, the total number of friendship draws, and the accumulated score that allows a points draw once it reaches 1000. I am adding three int properties in the same style: GuardFriendTimes on "gft", TotalFriendTimes on "tft" and AccuScore on "as". Each defaults to 0, so players saved before this have no migration step.

The keys must not clash with existing short keys in this class, and I still need to check the full list. Storing them as plain ints, rather than nesting them in a DData record, matches how the other scalar counters here are kept. A test should confirm each property reads 0 on fresh data, round-trips a value, and writes to its own key without touching the others.